The update-check code in Form2_Load keeps the server's reply in a variable called `tmp`, which says nothing about what it holds. The same vague names appear in Form1's startup code. Rename them so each one says what it holds. Behaviour must not change.

Form2_Load downloads the reply from the update-check endpoint, passing Form1's ApplicationBuild. It stores the reply in `tmp`. If the download throws a WebException, it leaves early with Button1 disabled. A reply of "OK" means there are no new updates. Any other reply is parsed into LatestBuild and shown in Label1. The comment says this is the same request as Form1's update check, so I want the variable named the same way in both forms. I'll call it `checkReply`. Form1 also has `tmpMac`, which collects the MAC addresses, and `theip`, which actually holds a serial returned by the server. Those become `macAddresses` and `newSerial`.

This is a rename only, so every use of each variable has to change together. I'm not touching the logic. For example, Conversions.ToInteger still throws on a reply that is neither "OK" nor a number. The label text stays exactly as it is. The program should build and behave the same as before. A quick check is to start the app with the update server reachable and again with it unreachable, and confirm both paths look the same as before.